The circle slider control in the GUI has a misspelled private method, RedrawHiglight, which rebuilds the highlight between the two thumbs. The typo appears in the method name, in every call to it and in the comments that describe it. Similar misspellings exist in the alerts code, such as "Wirless" and "Batterytype". These names make the code harder to search and read, and they look careless. The wanted outcome is correct spelling everywhere the name appears, with no change at all in how the slider draws or behaves.

Today the circle slider redraws its highlight clip through a private method spelled RedrawHiglight. Three paths call it. The IsVisibleChanged handler calls it after UpdateLayout when the control becomes visible. The Loaded handler calls it once the thumbs are placed. The rotation property callback queues it on the dispatcher at DataBind priority. The header comment above the class and the comment in the visibility handler both name it with the same missing "h". Nothing is broken in behaviour. The problem is only that the name is wrong, so a search for "Highlight" misses the method and its callers.

The method is private, so no other file can reference it, and a rename stays inside this class. I want to rename the declaration, all three call sites and both comment mentions together. That way the code and the text describing it agree, and nothing keeps the old spelling. The queued lambda inside the dispatcher call counts as a call site and has to change too. Otherwise the build fails, which at least means a missed reference cannot slip through silently. Since I am already fixing spelling, the alerts code gets the same treatment: ProcessBatterytypeUrl becomes ProcessBatteryTypeUrl and ProcessWirlessChargingAlertType becomes ProcessWirelessChargingAlertType, with both of the latter's callers updated.

No logic, priority, coordinate or comment meaning changes, so there is no edge case beyond a reference being left behind, and the compiler catches that. No new test is really needed. A successful build, plus a quick check that the highlight still appears on load, on becoming visible and while dragging, is enough to show that behaviour is unchanged.